When the update dialog shows step one, the heading gives the number of products found, but the content text below it does not. It reads as generic text. The explanatory content should also name how many products are up for update, so it agrees with the heading.

In the else branch, CurrentStep.Text already passes _products.Count into the DlgStep1Text resource through string.Format. CurrentStepContent.Text takes DlgStep1Content as a raw string. That means any count placeholder in that resource either shows up literally or cannot be used at all. I will format DlgStep1Content the same way, passing _products.Count. That keeps the heading and the content consistent, and the localisers control the wording per language. Building the sentence in code would work against that.

The catch is that string.Format throws if the resource has a malformed brace, so every localized DlgStep1Content needs checking. Each should use {0} correctly, or contain no braces. Texts without a placeholder stay harmless. The unused UpdaterEngine.Helpers using can go too. A test or manual check should confirm that the content shows the same count as the heading for several product counts.